The event-handling switch for Status, Progress and Output events casts each event's content to a JSON token before reading it, although the content already has that type. The casts are noise and hide the real type. Remove them without changing behaviour.

In the switch over localEvent.EventType, the Status, Progress and Output cases each wrap localEvent.Content in an explicit JToken cast before calling ToObject with StatusContent, ProgressContent or OutputContent. No other file changes alongside this one, so Content is probably already declared as JToken. That makes the cast an identity conversion: it adds nothing at runtime and only suggests, wrongly, that Content is a looser type that might fail to convert. I drop the cast and call ToObject directly on localEvent.Content in all three cases, leaving the null checks and the assignments to execution untouched.

I still need to confirm the declared type of Content. If it is object, the build breaks. If it is dynamic, the generic call resolves at runtime instead. Behaviour should be identical, so the existing tests for status override, progress and output updates should pass unchanged. No new test is needed beyond confirming they still cover each of the three branches.